The public property that reports whether the particle system is ready is spelled "Initalized", so it reads wrong to anyone writing calls against it. Callers should be able to check readiness through a correctly spelled `Initialized` property, and the class should use that name itself.

The class exposes `Initalized` as a read-only wrapper around `m_Initialized`, and `InitParticles` checks `this.Initalized` before it builds particles. If that check fails, it throws. The only problem is the misspelling in the public name. The backing field is already spelled right, so I just rename the property to `Initialized` and update the internal guard in `InitParticles` to use it. I considered keeping the old name as an obsolete alias so nothing breaks. That seems more than this small library needs, so I will do a plain rename. The exception message also says "Initalize". That is user-facing text rather than an identifier, and I am leaving it unchanged for now.

The rename does break any caller that uses the old name. Other projects that reference this property probably need checking and updating; the compiler will flag each place. No behaviour changes: the property still returns `m_Initialized`, and the guard still throws under the same condition. A test only needs to confirm that `Initialized` is false before initialization and true after it, and that `InitParticles` still throws when the system is not initialized.